The code that reads the label layout file and builds label definitions, and the code that rebuilds ruler guides, is hard to follow. Its local names say nothing about what they hold: numbered variants of one vague name, single-letter suffixes, plain "num" and "num2", and a loop variable that suggests vertical guides even though the loop handles whichever orientation was chosen. Anyone checking which parsed value feeds which label property has to work it out by hand. The names should say what each value means, and behaviour, including the computed file hash and every parsed value, must stay exactly the same.

Three places need attention. The hashing method reads the label file as Latin-1 into a string array, serializes that array to JSON, and takes an MD5 of the UTF-8 bytes. GetLabelDefinitions reads the same file the same way. It walks from index 4 up to but not including Length - 4, treats any line matching the bracket regex as a group header, and skips the three brace forms. Every other line is split on '=', and each side is split on ','. A product code and a description are pulled from the key side, and eight numbers are parsed from the value side. The results go into a new LabelDefinition with a fresh Guid. Further down, a foreach copies Position, Locked and CatchRangePixels from each entry of guideList into a new RulerGuide.

None of this is wrong. It is just opaque. The file's lines sit in writeOut, and the split pieces are writeOut2 through writeOut6, so the name only shows the order they were made in. The numbers are intW, intH, intT and intL, but they are parsed as float, not int. The next two are intX and intY. The last two are num and num2. To check that the eighth value lands in the right constructor slot, you have to count positions. The loop variable guideVertical is misleading, because the comment above it says only the chosen orientation is replaced, so the list can hold horizontal guides too.

The fix is to rename, nothing else. The array becomes lines and the current line becomes line. The split pieces describe their role: keyAndValues, keyParts, values, productCode and description. The eight numbers are named for what they mean: sizeWidth, sizeHeight, distanceWidth, distanceHeight, labelsPerRow, labelsPerColumn, marginSizeLeftRight and marginSizeTopBottom. The loop variable becomes guide. I will match the numeric names to the LabelDefinition constructor's parameter order and, probably, to its parameter names. I still need to check that constructor so the names agree with what each slot actually means. I could also pull the line parsing into a helper or harden the indexing, but that would change control flow and error behaviour. This should stay a rename that can be reviewed at a glance.

The edge cases are about proving nothing moves. The hash is the one that matters most. It is computed over the serialized string array, and a local variable's name does not reach the JSON, so the hash for any given file is unchanged. The loop bounds, the regex, the literal brace strings, the Replace calls, the int versus float parses and the invariant culture all stay as they are. The existing comments about throwing on short lines and about Replace removing repeated text still describe the code accurately after the rename. I leave them in place and do not touch that behaviour here.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. I will still search the project to confirm none of these names appear in anything reflective or string-based.

A test should pin down the behaviour across the rename. For a fixture label file, it should check that the hash string is exactly what it was before. It should check that the parsed definitions match field by field in group, product code, description and all eight numbers, ignoring the Guid ids since those differ on every call. It should also check that rebuilding guides copies position, lock state and catch range for both a vertical and a horizontal list.